In the left-menu data grids, pressing Escape to cancel a row edit still commits the edit. The same happens across the other editor grids that handle row-edit-ending this way. A cancelled edit should leave the data unchanged and announce nothing. After a committed edit, the caret should go back to the exact column the user edited.

The RowEditEnding handler runs for every edit action. It reads the current column's DisplayIndex and unhooks itself. Then it calls CommitEdit, re-hooks, and reselects the cell by looking up dataGrid.Columns[columnIndex]. It never checks e.EditAction, so an Escape cancel ends up being forced through CommitEdit anyway. The fix is to return early when EditAction is Cancel, before the unhook and commit.

The column lookup is a second problem. DisplayIndex is the on-screen position, but Columns is indexed by collection order. Once a user reorders columns, those two can differ, and the caret lands on the wrong column. Holding on to the DataGridColumn object itself avoids any index mapping. The sibling grid handlers share this pattern and need the same guard, and some need the same column capture. A test should check two things: that Escape leaves the bound value unchanged, and that after a commit in a reordered column the current cell is still that column.